The game's info panel, scene lighting, sound and ripple visuals, and the end-of-run buttons have no automated coverage. Nothing checks that opening the panel darkens the screen, drops the music pitch and freezes the tunnel, player, fuel and ship collisions until the panel closes. Nothing checks that the light keeps changing to bright random colours and reacts to the mine and epilepsia events, or that effects play from the pooled sources. Nor does anything check that the event theme resumes the normal theme where it stopped, that ripples appear only with the visual setting on, or that Play and Menu fade out and load the right scene. Regressions here would go unnoticed.

The test file already drives the real game through the Play harness. It starts a game with Play.Game, optionally passes settings such as "int music 0", advances time with Wait, sends messages with Do("send Object Method"), and inspects objects through Get, Find and Children. The existing classes, such as BarrierPipeSlowAndPumpTests, cover obstacles and movement. The panel, light, audio, ripple and scene-transition behaviour is exercised by nobody. That is the gap I want to close with one more test class in the same style.

I will drive everything in the running scene, through messages to LevelManager, SoundManager and GameManager and direct PlaySound calls, rather than instantiating components in isolation. Pausing, for example, is a cross-cutting effect: the tunnel head, the player transform, ScoreManager.myFuel, the PlayerColl on the ship and the camera's AudioSource pitch all have to respond together. Only a full scene shows whether they really do. It also matches how the other classes in the file are written, so the harness conventions stay uniform.

For the panel, I will fire FogEvent and ShowInfo, then check several things. The InfoPanel text should be the fog message exactly as the game spells it, "be carefull" included. PanelBackground alpha should be 1 and the camera pitch 0. After two more seconds, the tunnel position, player position and fuel should be unchanged, and PlayerColl should be disabled. After HideInfo, the panel should be inactive, alpha back to 0 and pitch back to 1. Both tunnel and player should then have moved well past where they were frozen, which shows the pause actually released.

For the light, I will sample the colour over several eight-second windows. Each new colour should differ from the last and have an RGB magnitude above a brightness floor, so dark picks are caught. BigMinesEventHandler plus BigMinesEvent should push the light to near-pure red, which I will check with tolerant thresholds rather than exact equality. EpilepsiaEvent should flash: two samples a few frames apart should differ, and the camera background should track the light colour.

For sound, I will check the following. SoundManager.myPlayers should hold five sources. Two consecutive PlaySound(boom) calls should land on separate players, and the second clip name should start with "Boom". Toggling ChangeTheme twice should swap to "EventTheme" and back to "NormalTheme". Music time should be resumed to within one decimal place, since exact float equality would be brittle, and the music should still be playing. With music set to 0, the SoundManager source should be disabled, the camera music silent and PlaySound a no-op. For ripples, with visual set to 1, RippleManager should gain several children, and the newest should grow in scale and lose alpha until it destroys itself. With the default settings, there should be none. Finally, Play should fade DarkImage above half alpha, reload "main" with a zeroed myScore, and Menu should load "menu".

No production code should need to change for this. I still need to look at whether the object names I rely on exist with exactly these names and hierarchy in the scenes: InfoPanel, PanelBackground, Light, RippleManager and DarkImage. I also need to check that myPlayers is public, and that the wait durations are long enough for the fades and theme switch to complete.